The level reader in StageManager has grown a full validation layer. It pre-reads every level text, rejects faults with line-numbered FormatException messages, and throws ArgumentException for a missing Resources path. We want the reader back to a plain parse: read the text and build the stage. The level-format notes should stop promising "required", "exactly one" and "objects after the map" rules the reader will no longer enforce. The test suite must then stop asserting those fault messages, because they will no longer be produced and would otherwise fail.

Right now Read walks the whole text before touching the stage. It keeps grid as null until a map keyword appears and flags a second map with "a second map". It tracks hasTime, minutes and seconds and checks each row's width with CheckRow. It wraps every line in a try so the messages carry the line number, as in "Level line 4: map row is 1 wide, not 2". LoadStage also guards the Resources lookup and throws ArgumentException("No level at ...") when the asset is null. I am taking all of that out. Read goes back to a single pass that starts with an empty grid, and LoadStage reads the asset's text directly. The doc comments lose the "required", "exactly one" and "must lie on the map; they come after the map" wording, so they describe only the format.

That breaks AFaultyLevelIsRefusedWithItsLineAndLeavesTheStageAsItWas in StageTests. It feeds seventeen bad texts to stage.LoadStage(..., true) and asserts FormatException with a message fragment for each one, from "objects come after the map" through "a second map". It also expects ArgumentException for "Levels/set1/99" and checks that "frames 1" still reports "level: 14 x 10, 54 tiles". None of those messages will exist, and neither will the guarantee that a faulty level leaves the stage untouched. Rewriting the test to expect some other failure would only pin down whatever the plain reader happens to do with bad input, which is not a contract I want to make. So the test goes.

With it gone, the static Stage() helper, which finds the "StageManager" object through Engine.AllObjects().First, probably has no other caller in this file. I will confirm that before deleting it. If it is unused, the System.Linq import for First and the System import for FormatException and ArgumentException are probably dead as well. I will drop them and let the compiler tell me whether anything else in the file still needs either namespace.

The tests that stay cover the good path. LevelOneOneIsBuiltWithItsGuiAndOpensWithItsTutorialThenPlays and its neighbours check that real levels build with their tiles, decorations, GUI text such as "text GameUI/TextCrystals: 0/1", and the GameplayManager's TotalTime. I will rerun them after the reader change. They are what should catch a regression in the simpler parse of valid level text.